Two batch tools on the selected files in the folder tree misbehave. The first is record creation and the second is automatic renaming. If the file currently on display is unreadable, for instance an empty image, creating records for a selection goes wrong even for the other, valid files in that selection. A selected file whose name carries no catalogue number is fed to these tools as if it had one. Each selected file should be processed on its own merits. Files without a catalogue number should be left alone, so that a mixed selection gives correct records and names.

Fichiers_Selectionnes takes the root's child nodes that are selected, optionally only those with a record (ImageIndex 0), and returns their names in tree order. It does not check that a name carries a catalogue number. So a file like "Sans numero.jpg" reaches the creation and renaming loops, which expect a reference. In both loops Extraire(ficName) and Traitement_Tableau run per file. ImageValide, however, reflects only the file currently displayed. If that file is empty, ImageValide is probably false and the extraction is skipped or degraded for every file in the batch.

I filter in Fichiers_Selectionnes with ExtractNumRefCatalogue(n.Text) >= 0. That is the one place both tools get their list, so I don't have to guard each loop separately. For the display issue I set ImageValide = true before each Extraire(ficName) in both loops. Each file is then read by its own name. I'd rather not change how ImageValide is computed for the displayed image, because other display code probably relies on it. I still need to look at what Extraire does when the named file itself is bad.

The tests need matching changes. For creation, I add an empty "000005_vide.jpg" and select it first, so it is the displayed one. Then 0 and 1 still get "Vase" and "Pot" as titles. For renaming, I include "Sans numero.jpg" in the selection. The result should be 000001_Amphore.jpg, 000002_Jarre.jpg, and the unnumbered file untouched.